A French-language tax form page shows one section heading in English, "Net capital losses", while all the text around it is in French. The heading should read in French like the rest of the page, so French-speaking users see a consistent form.

The page is drawn with successive g.DrawString calls. The explanatory text is in French: the note on capital gains from an estate, and the paragraph about net capital losses from another year reported on line 25300. The Navy heading above that paragraph, drawn with TaxFonts.Font89 into a RectangleF at 72, 268 sized 534 by 18, still says "Net capital losses". It is probably a leftover from the English template. The paragraph below it already uses the term "pertes en capital nettes", so I'll use "Pertes en capital nettes" as the heading to match.

Only the string changes. The font, brush, rectangle and StringFormat stay the same, so the layout and the user entry field at 612, 338 are not affected. The French text is a little longer than the English, but 534 points of width is still plenty for one line at this font. It's also worth checking the other headings on this page, and on related pages, for more untranslated English. A rendering or text-snapshot test should check that the heading comes out as the French string.